When the room list is loaded, nothing happens after `_client` finishes its upload: the rooms it returns are never saved locally. Separately, a file sent with an upper-case extension such as ".PNG" or ".JPG" is not recognised as an image. Room results should be stored, and extension matching should ignore case.

In the room-loading code, `_client1` gets a completion handler through `SetComleteEvent`, and that handler ends in `openXmppconn()`. `_client` gets no handler, so whatever it returns is dropped. I'll give `_client` its own handler. It deserializes `e.Result` as UTF-8 JSON into `RtnRooms` and, only when the object, its `data`, and at least one entry are present, passes `data` to `dataInfos.getinstance().saveroom`. The null and count checks cover an empty or failed reply. I still need to check what happens if `e.Result` throws because `e.Error` is set. The surrounding try/catch only covers the registration, not the callback.

For file sending, the switch lowercases the path only to find the last '.', then takes the substring from the original path. The case is never normalised, so "PNG" misses the "png" case. Lowercasing the extracted extension fixes this. A test should check that a ".PNG" or ".JPG" file is treated as an image.